In the pause options menu, the "music volume" and "sfx volume" boxes always look highlighted, even when the row is not active. So players cannot tell which row the arrow keys will change. Only the active row should look highlighted, and the others should look plain.

The options drawing code has two branches for each volume row. The first branch draws the box with styleOptionsBoxActive and sets pauseOptionsInt to 1 for music or 2 for sfx. The else branch draws the same box with styleOptionsBoxActive too. Because both branches use the active style, the highlight never goes away. This looks like a copy-paste slip: the intended inactive look is styleOptionsBox. The fix is to use styleOptionsBox in both else branches and leave the active branches and the sliders alone. I won't add a separate highlight flag, because the branch already carries that meaning.

The style swap only changes how the boxes look. The companion test checks behaviour: after hovering "options", "music volume", then "help", and moving the mouse away, LeftArrow must not change MusicVolume and must move the toolbar off "help" so "controls" is not drawn. That depends on how pauseOptionsInt and the toolbar key handling recover once the mouse leaves a row. That logic probably changes elsewhere and still needs a look. A test should pin down both the unchanged volume and the toolbar moving.